In the Stage 4 boss fight, the skill3 and skill5 phases wind up twice as fast as intended. Their warm-up delays and timeline thresholds fire early, and this makes them harder than designed. Every phase's timeline should advance at real time, counted once per physics step. The Stage 6 boss has the same problem.

Right now FixedUpdate adds Time.deltaTime to fightingTime on every step while bossFighting is set. skill3 and skill5 also add Time.deltaTime to fightingTime each time they run. The existing comment already admits that their warm-ups pass at double speed. So the check fightingTime > 3 in those phases is reached after about 1.5 seconds of real time. I'm keeping the single increment in FixedUpdate and dropping the per-skill ones, rather than halving the thresholds. That leaves one clock with one meaning, and the numbers in the skill code read as seconds. The FixedUpdate comment should also be corrected so it no longer describes the double count.

S6BossFunction has the same pattern in skill4 through skill9, so it needs the same fix. Its timeline comments (6 s, 10 s, 35 s, and so on) then become true in real time. The whole Stage 6 run gets longer, so the end-to-end test deadline needs a few more seconds, probably 53 instead of 50. A new test should pin down the survival phase timing. Once skill reaches 8, the countdown text should appear about 8 s later: the dash at 7 s plus the roughly 1 s afterDash delay.